When Edición en grupo > Horario offers schedules to pick from, the grid still carries an employee-count column. The chooser asks for that column to be left out, but today only its caption is dropped. The column should not appear at all when it is turned off.

Right now OnDataSourceSet creates EmployeesCountColumn through EmployeeCounter.CreateColumnAndAddToGrid whenever it is still null, no matter what ShowEmployeesCountColumn says. It also wires CacheUpdateRequired. OnLocalize is the only place that checks the flag, and it only uses it to skip the "Empleados" caption. So when the schedule chooser turns the flag off, it still gets an untitled count column that is computed and filled in. The simplest fix is to also require ShowEmployeesCountColumn in the creation condition. Then nothing is added to the grid or subscribed. Hiding the column after it is created would still pay for computing the counts.

With the flag off, EmployeesCountColumn stays null. I need to check every other use of it for a null guard, not just OnLocalize, which is already guarded. That includes the cache handler and anything that runs later. The stale comment in OnLocalize goes away. A test should build an Assigner with AssignmentType set to Schedule, call AcquireContents, and assert that no column exists under EmployeeCounter.EmployeeCountFieldName.